Source comments across the codebase still cite issue numbers such as (#1289) and spec section marks such as (§14.16). A reader of the code cannot follow these references, and they will go stale. The comments should explain the code on their own, with the bracketed tracker and section citations removed. The meaning of each comment and the behaviour of the code must stay as they are.

In the frame IFC bodies class, three comments carry bare issue numbers. The column branch comment ends with "(#1289)". The beam section comment mentions "built-up sections included (#1181)". The summary of Clipped cites "(#1284)" after "one body" and "(#1283)" after "one plane". None of these numbers add anything a reader can act on, because the surrounding prose already says what the code does. The fix is to delete just the parenthesised reference and leave the sentence intact. Where the reference sits between dashes or before punctuation, the wording has to still read cleanly, for example "built-up sections included - as the viewer draws it".

I am not rewording the comments further or moving the history into a separate note. The intent is a pure cleanup, and the same pass is being applied elsewhere, to §-section marks in the solver, the shell smoothing and the design run docs. Nothing executable changes. The conditions such as e.Attrs["at"] being null or Columns.Layers being non-empty, and the span arc and empty check, stay exactly as they are, so no test needs to change. The only check worth doing is a build, and a search for any remaining "(#" references in this file.